When a screen asks a non-blocking yes/no question for one of its controls, the completion event reports the whole form as its sender. So the asking control, such as the purchase grid's tax-create question, can't tell whether an answer belongs to its own question. The sender should be the asking control.

In ShowConfirmationMessage, the box's close handler queues the box's removal and disposal with BeginInvoke and returns focus. It then raises MessageYesNoClosedCompleted with `this` as the sender. Every answer therefore looks the same to listeners, whichever control asked. A control sharing the form with other askers has nothing to filter on. The handler already captures `control`, so I raise the event with `control ?? this`. When no control was given, the form stays the sender. WindowCloseEventArgs still carries Form = this and the Id, so listeners that need the form keep it from the args. I prefer this to adding a new property to the shared args type, because the sender is the natural place to say who asked. I also update the summary comment to say the event is sent by the control.

The edge cases are a null control, which falls back to the form, and existing subscribers. Any subscriber that casts the sender to a form, or compares it with the form, needs a look and probably needs to read e.Form instead. A test should open the purchase entry and enter a tax rate that has no tax account. It should answer the question and check that the grid acts on its own answer. It should also check that an answer to another control's question is not taken as the grid's.